Several spots in BrokenMineEncounter assign a value to a local that is used only once, on the very next line: the healing contribution, the rubble contribution and the hit resolution. This adds noise without aiding clarity. Collapse these into direct expressions so the encounter code reads more tightly. Healing, rubble and mitigation accounting must behave exactly as before.

In the healing path, `Observe(actorId, tick)` goes into `contribution` only so `HealingDone` can be bumped on the next line. The rubble path does the same thing with `RubbleTicks++`. In hit resolution, `Effects.ResolveHit(player, raw, tick)` goes into `hit`, which is then deconstructed at once. None of these locals is read again, so the lines can be inlined. I am tidying the same way in the warden support result and the arena attacker-centre check, to keep style consistent.

Inlining only preserves behaviour if `Observe` returns a reference type, or a ref to storage. If it returned a struct by value, the increment would fail to compile rather than silently drop, but the old code would also have lost its update. The existing line `Observe(player.Id, tick, action: false).DamageMitigated += ...` already uses this form, so the pattern should hold. Call order does not change: `Observe` still runs after the heal loop and before the rubble completion check. Deconstruction still calls the same `ResolveHit`. Existing tests on healing totals, rubble counts and mitigation should pass unchanged. It would be worth asserting that one rubble action raises `RubbleTicks` by exactly one.